Rejoining a running match from Game Ready does not restore the HUD's level. The HUD names the player's current area, but the level label does not show the level the server holds for that player. A player who levelled up before disconnecting sees the wrong level after coming back. The rejoined HUD should show the server's level. A fresh match should still start at level 1, with no level-up effect playing at the start.

The HUD tests already check two things. A fresh match shows "1" in Basic/CharacterStatus/Container/LevelObject/Label_Level, and a rejoin names the area from the running MatchState. Nothing checks that a rejoin carries the player's level. The client probably rebuilds the HUD from whatever the rejoin payload holds, so the server's level for the player either is not sent or is not applied to the label. The fix belongs in the rejoin path, which should take the level from the server's state. Bumping a counter or replaying level-up events on the client would be wrong. The other tests use the same approach: team rows and weapon grades are read "as the server holds it".

One risk is that applying a level on join could play the level-up effect. So the fresh-match test should also assert that EffectManager/HighDepth/LevelUp is not shown at the start. For the rejoin test, I set running.Player(Play.Me.userNum).Level to 2 before Play.Rejoin and expect the label to read "2". I set a level other than 1 so the test fails if the client falls back to a default. The area assertion stays as it is, and the test's comment should mention the level too.